The job tests cover sending friend requests, but nothing checks that an angler can share a challenge with a friend. Today a gap in the challenge-sharing path, such as the friend list on the share screen or the confirmation after sending, would go unnoticed. I want a job test that makes two anglers friends, opens a challenge from the Explore tab, picks the friend on the share screen, sends it and expects the "Shared successfully." message.

The friends job class already has tests that sign up a new angler, create a second angler "bob" through the OtherAngler helper, and check notifications through the API. Sharing a challenge lies between the friends jobs and the challenge jobs. The challenge job for accepting a challenge only checks the empty state of the share screen for an angler with no friends, so the path that has a friend to pick is not tested. I am putting the new test in the friends class because its setup is the friendship itself. Bob sends the request, and my angler accepts it with Api.AcceptRequestAsync. Then the feed opens, the Explore tab is tapped, and the first challenge's details command is executed directly, as the challenge jobs do.

On the ShareViewModel the test should pin down exactly one friend whose UserId equals bob.Guid. It should also check that selecting that friend turns ShareToFriendsEnabled on, and that tapping ShareToFriendsCommand shows "Shared successfully.", which then needs an "answer" to dismiss it. A short wait before tapping ShareChallengeCommand gives the details screen time to load. The test needs PelraRio.Common.ViewModels for ShareViewModel. The Models.Feed import appears to be no longer needed, but I should still confirm that nothing else in the file uses it before I drop it.